The fix code in the security-fix service has some unclear local names. The firewall fixer counts newly enabled profiles in a variable called `fixed_`. The Windows Update fixer unpacks an exit code from the service-config call, names it `code1`, and never reads it. Its start result is named `code2`. Readers have to work out what each one means. The locals should be named for what they hold, and the unused value should not be captured. Behaviour and messages stay exactly as they are.

In `FixFirewall`, the counter goes up only when a profile's `EnableFirewall` was 0 or missing and gets written as 1. So it is really a count of profiles that were enabled, and `enabledProfiles` says that. It also feeds the success message "방화벽 {n}개 프로필 활성화 완료". In the update fixer, `RunCmd("sc", "config wuauserv start= auto")` returns a tuple whose code is never checked. The comment already says only a successful start counts. The clearest form is to call it for its side effect and drop the deconstruction, rather than keep a discard or an unused `code1`. The second code becomes `startCode`. The check stays `startCode == 0`, with the same fallback to opening the settings page.

This is purely a rename. The `netsh` call still runs only when at least one profile was enabled, still after the registry writes, and still has its failure ignored. The per-profile catch still skips only that profile. The same tidying fits the related places: `fixed_count` in the security view becomes `fixedCount`. The report service's summary tuple element is probably an unsigned-driver count, so its local and comment should say "unsigned"; that is worth confirming against `GetSummary`. Tests don't need new assertions. Existing behaviour is what to pin: the success message with the enabled-profile count, and update success only when the start exit code is 0.